The static service connection factory's Create method copies the `_Connection` field into a local that does nothing. This is part of a wider cleanup of the in-memory adapter code. The method should read more plainly, and its behaviour must stay exactly as it is.

Right now Create in StaticServiceConnectionFactory assigns `_Connection` to a local named `connection`. It then uses that local to load DatabaseSettings through LoadWithCaching and to get the security snapshot from CacheHandler. It passes the same local into the ServiceConnection it returns. The alias adds nothing. The field is only read here, so using `_Connection` directly in all three places gives the same object and the same behaviour. The `connectionName` argument is still ignored, as it is today.

I'm using the field directly rather than giving the local a better name, because a field that is only read doesn't need a copy. This fits the other cleanups nearby, where ServiceAdapter drops its `typeName` local and InMemoryQualityDatabase fixes a misspelled constant. Since nothing changes in behaviour, there is no new test to write. It's enough that the existing factory tests still pass and that the returned ServiceConnection still wraps the configured connection.